The local variable in `EventFacilityManager` that holds the set of already-placed event facilities is misspelled as "aleady". It should be renamed to spell "already" correctly so the menu-filtering loop reads clearly and is easy to search for. Behaviour must not change.

The loop over `menuList` skips an item when its `EventFacilityId` is set, differs from this manager's `eventFacilityId`, and already appears in the set from `GetAlreadyEventFacility()`. That set is built lazily on first need, because building it walks every placed facility and the saved object list. The local holding it is spelled `aleadyEventSet`. The typo makes the code harder to read and defeats searches for "already", which matters because the method it is paired with, `GetAlreadyEventFacility`, is spelled correctly.

I'll rename it to `alreadyEventSet` at the declaration, the null check, the assignment and the `Contains` call. Since it is a method-local, nothing outside this block refers to it, so no other file needs to change. The lazy null-then-build pattern and the skip condition stay exactly as they are. There is no behaviour to test beyond confirming that the file still compiles and that the filtered menu comes out the same.